An aircraft that the user has saved custom DCS commands for, but that has no file in the aircraft library (a mod jet, say), does not show up in the command picker. The custom commands are stored but cannot be chosen. It should be listed under its own id with its custom commands. When no library folder exists at all, the custom-only aircraft should still be listed.

I also want end-to-end coverage that a button bound to a library command reaches the DCS plugin. Such a binding stores only the command id. The command frame the plugin receives should carry that command's device, code and press value.

The library loader builds its aircraft map only from the JSON files in LibraryFolder. If that folder is missing, it returns an empty result straight away. Custom commands from CustomDcsCommandStore are presumably merged only into aircraft that one of those files already defines. An id that exists only in the custom store never gets an entry, so GetAllAircraft, GetAircraft and GetCommand know nothing about it. That is why "Mod-Jet" with a saved canopy command is invisible.

My fix stays inside the same load pass. After the file loop, I go through CustomDcsCommandStore.GetAllAircraftWithCustomCommands(). For each id the map does not already contain, I add an AircraftDefinition whose AircraftId and DisplayName are both the id, and fill it through the existing MergeCustomCommands. Reusing that merge keeps one way of turning stored custom commands into library commands, so I don't need a second copy of that logic. Skipping ids already in the map leaves file-backed aircraft exactly as they were. I also drop the early return for a missing folder and loop over an empty set instead, so custom-only aircraft still appear then. I'm not sure the custom store and the library match ids in the same case. That needs a look, because a mismatch would produce a duplicate entry.

Tests come next. The new DCS tests use ServiceGate.SetOverride and the user's folders through CoreHome, and other tests touch the same shared state. So DcsLinkTests joins the CoreHome collection, keeping those tests from running in parallel with each other. Each new test calls CoreHome.Create() first. In the DCS test, the finally block resets the gate override and stops the service and the listener.

The first test covers the whole path. The library must list the bundled F-16C_50, FA-18C_hornet and A-10C_2. The test acts as the plugin on a loopback listener, receives the connection, and sends a connect frame for FA-18C_hornet. Then it runs ActionExecutor.Execute on a DcsCommand ActionSpec that holds only SimEvent "MASTER_ARM_SW", which is what the picker saves. The next non-ping frame must be a "command" frame. Its device, code and value must equal the library entry's DeviceId, CommandCode and PressValue. Comparing against the library lookup, instead of hard-coded numbers, ties the assertion to the data the binding actually resolves through.

The second test stores a single custom command for "Mod-Jet" and then calls Reload, since the library is a cached singleton. It asserts that GetCommand returns the saved code and that the aircraft holds exactly one command with the saved display name. The single-command check also guards against the custom entry being merged twice.